The unit code asks "what kind of map are we on?" and "is this unit the local player?" through several different client fields. This file reads the map type from `stMapInfo` and the local player's index and extra state from `MyCharacterInfo`. The unit manager uses `m_playInfo` and `m_pdbInitInfo.m_nUserID`, and the animator uses names whose meaning is unclear. Because these fields overlap, they can drift apart and make pvp and local-player checks disagree between files. `CUnit` should answer both questions from the client's single game-mode and current-user state, with no change in gameplay behaviour.

In `CUnit`, the pvp checks call `CSingleton<CClient>.Instance.stMapInfo.GetMapType()` against `stMapInfo.e_Type.pvp`. They control several things: collision processes for the user's pet, pet animation speed in `ResetAnimSpeed`, the camera and skill setup on AttackReady and AttackShoot outside pvp, the playing-state handling in the user move tick, the early `true` return in the target-side check, and restoring the pet shader. Local-player checks compare `lUnitServerIndex` with `MyCharacterInfo.lPlayerIndex`. Shoot gating reads and writes `MyCharacterInfo.PlayerInfoEx.m_ShootReady`, and the direction change writes `m_cDefaultPoint.v_foot.x` and `m_fAnimCoolTime` on that same `PlayerInfoEx`.

The problem is that the same facts are reached through different objects in different files. `CUnitManager` decides pvp spawning, the flying animators and `m_bMyPet` from `m_playInfo` and `m_pdbInitInfo.m_nUserID`. `CAnimatorUser` decides preview models and `EndSkill` through fields whose meaning is unclear. If these sources ever hold different values, one unit could be treated as pvp in one place and not in another, or as the local player in the animator but not in `CUnit`. The client already has `GameMode` and `GameUser` as the consolidated places for this. So I route every map-type query through `GameMode.GetMapType()`, every "is this me" test through `GameUser.AccountID`, and the shoot-ready and default-point state through `GameUser.PlayerInfoEx`.

I could instead add local helper properties on `CUnit`, such as an `IsPvp` or an `IsLocalPlayer` that wrap whichever field is current. That would shorten the call sites, but it would only hide the inconsistency behind another layer, and the other files would still use their own paths. Pointing every file at the same two client objects is simpler and easier to check.

This must be a pure substitution. Each comparison keeps its operator: the `==` versus `!=` on pvp stays as it is, and so do the AttackReady/AttackShoot early return and the z-pinning of users. I need to confirm that `GameUser.AccountID` has the same type as `lUnitServerIndex`, so the equality compiles without a surprising conversion. I also need to confirm that `GameUser.PlayerInfoEx` is the same instance the rest of the client reads `m_ShootReady` from. Otherwise, setting the flag on AttackReady and checking it before AttackShoot would go through different objects and the local player could never fire. The cancel path clears `m_ShootReady` for the local player even when the cancelled unit is someone else, and its comment says so. This change keeps that behaviour as it is, but it deserves its own review.

Beyond this file, the old client fields `stMapInfo`, `MyCharacterInfo`, `m_playInfo` and `m_pdbInitInfo` probably still have readers elsewhere, including network handlers and UI. Those need a look, so the old fields can be retired or at least kept in sync during the move. `CUnitManager`'s partner check, which previously compared against `m_userPlayWith.m_nUserID`, now compares against `GameMode.m_lTargetUserID`, and that value has to be filled in before pvp spawning.

Tests should pin down the following on a pvp map. A user unit propagates speed to its pet. `CanTarget`-style checks return true. The pet shader is restored on reset. On a non-pvp map, the local player's AttackReady sets `m_ShootReady` on `GameUser.PlayerInfoEx`. AttackShoot is refused while the flag is false and clears it after a shot. A non-local unit neither sets the flag nor gets the camera or skill-bar handling.